The electronic-copy forms can be filtered by contract; the mass change of storage method (16.8) and stream printing to a folder (16.21) are examples. The tests only check copies attached to a contract's UK. A copy can also belong to a payment or a PD registered under a UK, and the e-copy card records it by the document alone, with no UK of its own. Those copies must show up under the contract whose UK holds the document and nowhere else. Otherwise a user filtering by contract either misses them or moves and prints other contracts' copies.

The storage-method test sets up a client with two contracts, each with its own UK. It writes two text files and makes one e-copy per UK with TYPE_DOC "PS" and the UK's PS_ID, stored as a path. It expects two rows unfiltered. It then picks the first contract, expects only the first UK's copy, ticks row 0 and runs the move. The stream-print test in the sibling class has the same shape with database-stored copies. Neither test creates a copy of a payment or a PD, so nothing checks how the contract filter handles them.

That gap matters because these copies are not tied to a UK directly. The e-copy card saves a payment copy as TYPE_DOC "OPLATA" with only OPL_ID, and a PD copy as "SPR_CONFIRM" with only PD_ID. The filter has to reach the UK through the document's own PS_ID. I want the fixtures built exactly as the cards build them, not with a PS_ID filled in by hand, or the tests would pass without exercising that path.

Both test classes need the same setup with different storage: path-based in 16.8, bytes in 16.21. So I'll add one shared function on the accept-UK test class. It inserts a payment via OPLATA_INSERT under uk(0) and a PD via SPR_CONFIRM_INSERT under uk(1). It then inserts one GRAFIC_FILES_INSERT copy for each, and returns the two copy ids. The storage parameters come from a callback indexed by position, so each caller decides how its copy is kept. This is simpler than two near-identical blocks or a flag for the storage type. Putting the payment and the PD under different UKs means one contract exercises the OPLATA join and the other the SPR_CONFIRM join.

In 16.8, the file list grows to four. The UK copies take the first two files and the document copies take files(2 + i). The unfiltered count becomes four. I'll also select the second contract, using "-2 " with the trailing space so it doesn't match a longer number, and assert it lists copies(1) then documents(1). The first contract should give copies(0) then documents(0). These equality checks also fix the order, UK copy before document copy, which is probably insertion or FILES_ID order. The grid tick on row 0 stays put, so the moved copy is still the UK's. The payment copy should remain a path, and the protocol should still report one done; those existing checks are worth confirming after the move.

In 16.21, the helper gets names "opl.txt" and "pd.txt" with the same content bytes. Filtering on the first contract should now select two images, so the message text changes to "Выбрано 2 графических образов". The folder should then contain ustav.txt and opl.txt, and neither ustav2.txt nor pd.txt.

Together the tests should pin down two things. A document copy carrying only OPL_ID or PD_ID is attributed to its document's UK. It is excluded from the other contract in both directions. The stream-print side confirms the same attribution reaches the actual output. If the production filter doesn't yet resolve these joins, it will need fixing alongside; I'll check the filter query before relying on the tests alone.